After winning a campaign level, the level-select screen opens before the game has moved on to the next level, and it does not know whether that new level is a boss level. The select screen should open with the current level and its boss status already up to date.

Right now, in the CAMPAIGN branch of PopupWin, I open GW_SELECT_LEVEL first. Only after that do I handle the rate-popup check and the levelMax check. When the player has just cleared their highest level, that check sets GameManager.currentLevel to levelMax and sets isAutoShowPopupLevel. So the window is probably built from the old level. GameManager.isBossLevel is never recomputed here, so it keeps the value of the level just finished. The win popup also stays up while the window opens.

My fix is to hide POPUP_WIN through PopupManager at the top of the branch and move the OpenWindow call to the end, after the level state is settled. Inside the levelMax branch I set isBossLevel to currentLevel % 4 == 0, which I assume matches how boss levels are defined elsewhere. That assumption needs a check against wherever isBossLevel is normally set. When the player is replaying an older level, currentLevel is not touched, so isBossLevel is not touched either. I should confirm that is correct in that case.

A test should win the last unlocked level and then check two things: currentLevel and isBossLevel are correct when the select window opens, and the win popup is hidden.